The solver code that trims loft outlines does not build. It reads `myPolygonIn` and `myPolygonOut` from the results of its polygon boolean and offset calls, but those results no longer expose those names. The trimming must compile again and behave as it did before.

Two trimming paths break. The single-outline trim takes the first polygon from `output.myPolygonIn`. `TrimWithAnyOutlineOnTheSameLevel` projects and simplifies every polygon in `output.myPolygonOut`. The helpers now return tuples: `PolylineBoolean` gives `(intersected, nonIntersected)`, and the clipper result helpers return unnamed pairs read through `Item1` and `Item2`.

I'll keep the logic and only rename the accesses. The first path uses `intersected`, since it wants the overlap with the trimming region. The second path uses `Item1` of its result. I still need to check which call fills that `output`, so that `Item1` really is the kept region. If it is a named tuple, using its element name would read better.

The early returns stay as they are. The first path returns the untrimmed outline when nothing intersects. The second wraps the outline in a list so the loft top still gets a cap. A test should build a site with lofts on one level and check two things: a trimmed cap comes back, and an empty result falls back to the original outline.